On the car upgrades screen, when the boost upgrade reaches its maximum level the button only becomes non-interactable and shows the maxed label; it does not play the maxed visual state the other upgrade buttons presumably use. Also, pressing 4 in a shipped build grants tutorial progress, 100000 lugnuts and McQueen blueprints. That debug cheat should only work in the editor.

When the boost level (int4) is 4 or more, the current code sets buttonUpgradeBoost.interactable to false and sets component3's text to the localized menu string 23, but it never tells the button's Animator anything. The button therefore keeps its idle look. I'll fire the "IsMaxed" trigger on that Animator at the same point. This assumes the boost button's animator controller defines that trigger and has an Animator component. Both need checking in the prefab, along with whether the other upgrade buttons already use the same trigger.

Update() always checks Input.GetKeyUp(KeyCode.Alpha4) and then sets playedTutorial to 4, adds lugnuts and blueprints, and saves the inventory. That is a debug shortcut that currently ships. I could add an Application.isEditor check at runtime, but wrapping the block in #if UNITY_EDITOR strips it from player builds entirely, so I'll do that and update the comment to match. A test should confirm that a maxed boost fires the trigger and that key 4 does nothing in a build.